Every form that puts a data control into a popup editor has to cast the result of CreateDataControlPopupContainer to PopupContainerControl before assigning it to PopupControl. The factory should return the right type directly, so callers stop repeating the cast and type mismatches show up at compile time.

Right now CreateDataControlPopupContainer returns a general type. So wherever the result goes into an editor's Properties.PopupControl, the caller casts it to PopupContainerControl. That happens in this form for both temperatureGraphsControl and territoryControl. It also happens in another form, through engine.CreateDataControlPopupContainer for modemPortsControl, with the fully qualified DevExpress.XtraEditors type. The cast is noise. It also hides a possible failure: if the factory ever returned something else, the error would only come at runtime.

I'll change the return type of the factory to PopupContainerControl and drop the casts at each call site. I'll leave the rest alone: the popup size of the editor's width by 240 and CloseOnLostFocus = true stay the same. I still need to check the other callers, and any place where the method is overridden or declared through an interface, so their signatures match. Tests should pin down that each editor's PopupControl ends up as the container that wraps the intended data control.